Several test classes build a drawer holding an item in the same three steps. They add the drawer to the world, deposit the item, then wait half a second so the plugin's scan bridges it. The same copying shows up where tests turn a boolean setting off around one call and restore it afterwards. The repetition makes tests long, and it lets one copy drift from another, for example a wait left out or a setting never restored. I want each of these setups written once and shared, with the tests behaving exactly as they do now.

In the API tests, every Add and Remove case opens the same way. It calls World.AddDrawer with a name and position, then Deposit with an item, a count and true, then Host.Wait(0.5f) so the plugin's next scan picks the drawer up before the test looks at it. The Solbero and BetterOrganisation tests repeat the same three lines. The setting tests repeat their own shape: get the entry from Host.Setting, set Value to false, run the call in a try block, and set it back to true in finally. Nothing is wrong in any single copy. The risk is that one copy drops the wait or the restore, and the test then leaks state or passes by timing.

Host is already the shared helper class, so I am putting both shapes there. The first is a method that builds the drawer, deposits the item, waits 0.5 seconds and returns the drawer. Callers keep their names, positions, items and amounts, so each test sets up the same state as before. The second takes a section, a key and an action, and does the bind, the switch to false and the try/finally restore inside itself. That lets me retire Host.Setting. Handing the entry out let callers forget the restore, and every current caller only ever turns a setting off, so a helper that always restores true matches how it is used. The drawer helper's summary says "bridged by the plugin's next scan", so the reason for the wait stays written down.

Each test keeps its own assertions. The checks that matter are still the ones already there: the invalid ZNetView messages, the counts after Add and Remove, and the carried amounts with a setting off. In the BetterOrganisation test, which never reads the drawer, I can drop the local variable.